When this control is resized after it is created, the text it draws stays where it was first placed. It no longer sits centred and can end up off-centre or clipped. The text should stay centred at every size, so controls that are resized at runtime or docked still look right.

Right now fontRect is computed once, in the method that also picks up Parent.Font and sets BackColor to Transparent. It is placed at Width/2 − 13 and Height/2 − 7, with a fixed size of 30×14, so a 200×20 control gets (87, 3, 30, 14). The existing comment even says a later resize leaves the box where it was. OnPaint probably draws the text into fontRect, so any size change after that point strands the text at the old centre.

The simplest fix is to override OnResize and recompute the same rectangle from the new Width and Height. I'll call base.OnResize first so Resize handlers still fire. Then I'll call Invalidate so the control repaints with the new box, since a resize alone may not fully redraw a transparent control. I'll keep the same formula and the fixed 30×14 size, so text longer than that box is still a separate issue, and I'll update the comment to match. OnResize can probably run before the setup method does, which would leave fontRect at the value it gets there. A test should resize the control to 200×20 and check that fontRect is (87, 3, 30, 14), then resize again and check that it follows the new size.